In the order list, pressing "加载更多" twice quickly can skip a page or load the same page twice, so some orders never appear in the list. Paging should stay gapless and free of duplicates no matter how fast the user clicks. A user with many orders has to be able to see every one of them, newest first.

The order list pages in blocks of ten after the "全部" tab is selected, and "加载更多" requests the next page. A fast double click probably starts two requests before the first one comes back. Both then either read the same page number or each move it forward on its own. The result is duplicated rows or a missing page. I think the best fix is to ignore clicks, or disable the button, while a load is in progress, and to move the page cursor forward only when a response arrives. Queuing a second request would be the other choice, but it hides the race instead of removing it. I still need to check how the list resets the cursor when the user switches tabs, so a late response from an old tab does not append to the new one.

The test has to book enough orders for three pages, which means 22 in total. It should cancel one order, go back to "全部", and expect 10 rows. Then it double clicks and expects exactly 20 rows. It should wait for the button to come back and load once more. At the end the ids have to match the first 30 of user 1001's orders from the stub, newest first, which proves no page was skipped.